Rotation tweens on UI objects go wrong once the X angle goes past 90 degrees. A panel tweened to 120 degrees on X, with 45 on Y and 90 on Z, does not end up at that rotation: the other two axes jump partway through and the final orientation is wrong. Rotating on X, Y or Z should change only that one angle. The other two should keep their values for the whole tween, so any target angle, including those beyond 90, lands exactly where it was set.

Right now the RotateX, RotateY and RotateZ cases in the per-update switch build a new Euler vector from the tweened value. They fill the other two components by reading `eulerAngles` back from the RectTransform on every update. Unity does not return the angles it was given. It returns one canonical set of angles for the same rotation, and once X passes 90 that set has a different X and has Y and Z each shifted by 180. On the next update the tween takes those shifted Y and Z and combines them with its own new X value. That gives a different rotation, and the error comes back on every other frame. The existing comment says the other two angles "stay as they are", but that only holds while X stays within ±90.

The fix is to stop reading the angles back. I keep a Vector3 `angles` field beside the stored `posX`/`posY`, fill it from `eulerAngles` in Start, and in each rotate case write only the animated component before applying `Quaternion.Euler(angles)`. Working with quaternions for the whole tween would be heavier than needed, because each tween drives a single axis. The values seeded in Start may already be Unity's canonical form instead of what the editor shows, but they describe the same rotation, so that is acceptable. One trade-off: anything else that rotates the object during a tween gets overwritten by the stored angles. Several rotate tweens on the same object probably each hold their own copy, which could also clash. Both cases probably need a look.

The test should pin down the end state of the 120/45/90 panel. Because the read-back angles are canonical, it should compare against `Quaternion.Euler(new Vector3(120, 45, 90)).eulerAngles` and not a literal vector. Other expectations built from literal Euler triples probably need the same treatment.